When a process unit publishes the first cine window, the units never pick it up. The values go out under names that nothing listens for, so the loop start and end stay unset until a later update. The first cine window should reach the units, and read back from the master, under the names used everywhere else.

In this process unit, the entry gets its parameters from `_processManager.CineManager.CineInfo` before `SetRunMode`. It sets the start and end under `RecordParams.CineStart` and `RecordParams.CineEnd`. The speed goes under `RecordParams.CineSpeed`. The cine controller and the rest of the pipeline, including `GetParameter(null, RecordParams.CineStartTime)` on the master, use `CineStartTime`/`CineEndTime`. So this first window goes out under names the units never hear again, and it is effectively lost. The fix is to send the same values under `CineStartTime` and `CineEndTime`. I will not add aliases that map the old names onto the new ones, because that keeps two names for one value.

There is a similar mismatch in the manager, which pushes the horizontal sweep to units as `XSpeed`. That should become `HorizontalSweep`, with the record itself still storing `XSpeed`. Whether anything else still reads `CineStart`/`CineEnd` needs a search. A test should bind a master to a live record and assert that the master's `CineStartTime` equals the controller's `CineStartTime`.